Three bugs in the ULS log parsing code need fixing. A thread that reads one cache file and later reads another with a different encoding keeps decoding with the first file's encoding. A line whose data field is empty makes the parser index past the start of that field. A string facade reports itself equal to any string that is a prefix of its contents.

CreateBufferedStringFacades caches its facade array in m_threadStaticParts and rebuilds it only when the slot is null or holds some other facade type. The encoding is fixed into each BufferedStringFacade when the array is created, so the second file on a thread is read with the wrong encoding. I'll also rebuild the array when the first element's encoding differs from the one requested, using an Encoding getter on the facade. One check is enough because every element in the array is created together with the same encoding. The Equals override on the facade compares only otherString.Length characters starting at m_start and never looks at m_count. So a shorter string matches as a prefix, and a longer one probably reads past the slice into the rest of the buffer. Comparing the lengths first fixes both cases.

In the line parser, checking dataPart for a trailing '*' reads dataPart[dataPart.Length - 1] with no length guard, which fails when the field is empty. I'll make the length check come first. Tests should cover an empty data field, two files with different encodings read on one thread, and equality against a prefix, a longer string and an exact match.